Event-driven activities on tracker objects don't work end to end. Triggers configured for creating, changing or deleting an object, taking a transition, entering or leaving a workflow step, or adding or editing a comment are never raised. The trigger processor also uses action, activity and event names that no longer match the shared domain model, so activities sent from the client are not read or dispatched as configured. I want every configured trigger to run its activities when its event happens, using the domain model's vocabulary, so that automation on tracker objects behaves the way administrators set it up.

Right now the trigger processor in Calbetro.Tracker.Core works out the prototype of the affected object, falling back to the trash user type for deleted objects. It asks _activityManager.GetEventTriggers for that prototype and event type, then runs each trigger's activities through a switch on ActivityType. The names it switches on are ContainerProperty and Comment for activity types, and Update, Insert, References, InternalReferenceObject and Delete for action types. For events it uses OnCommentAddedToTask, OnCommentEditedInTask and OnIncomingEmail. The domain model now names these differently, as OnCommentAdd, OnCommentEdit, OnEmailReceived, ObjectProperty, CommentActivity, CreateAdd, CreateReplace, Create, Change and Remove. That mismatch is one reason configured activities don't line up with what the processor dispatches.

The other part is that nothing raises the events. The platform managers need to publish them. CommentManager should raise OnCommentAdd and OnCommentEdit with the comment as origin. The object manager should raise OnCreate and OnChange. The workflow code should raise OnTransition, OnStepEnter and OnStepLeave with the transition or event as origin. The trash path should raise OnBeforeDelete and OnAfterDelete. Each one carries EventTriggerArgs with the object's container. Activities arriving as JSON also have to be read as the concrete class that their activityType names, so a converter on BaseActivity is needed. Without it, the casts such as activity as ObjectPropertyActivity in this file would produce null. In this file I mostly rename: each case and comparison moves to the domain model's member. The mapping follows the old behaviour exactly. References becomes Change, which still expands to the reference objects and replaces the property. Insert becomes CreateReplace, which still clears the target property before creating. Update, Insert and InternalReferenceObject become CreateAdd, CreateReplace and Create, which all still go down the object-creation branch. Delete becomes Remove, which still removes the listed values one by one. The filters that pick or strip object-property activities under a ReferenceObjectActivity follow the rename to ObjectProperty.

GetEventTriggers now takes a fourth parameter. I pass null here because this path has no extra criterion to narrow on. It probably acts as an optional filter, perhaps by origin, but I still need to check its meaning in the activity manager before I rely on null meaning "all triggers".

For Add, Replace and Change I'm replacing RequestContext.SetPropertyValues with Model.AddFacts. SetPropertyValues probably does more than write facts, and since Replace and Change already call RemoveStatements first, a plain fact write matches the intent of putting the new values in place. The risk I want to avoid is a property write from inside trigger processing starting further processing of its own. That now matters more, because object edits raise OnChange. I should confirm that AddFacts accepts the same value collection.

There are edge cases to watch. On the delete path the object may already be a trash stub, which is why the prototype lookup falls back to TrashUserType; OnAfterDelete is raised after the trash copy or stub is written, so that fallback still matters. Comment events use the comment's parent as the object. The parent's container is read after the comment is saved, when the event is raised, so it must exist. The email trigger check should still return early for any trigger whose type is not OnEmailReceived.

Tests should pin down several things. Each renamed ActionType should produce the same model changes as before: Change replaces values across reference objects, CreateReplace clears and then creates, and Remove deletes only the listed values. An ObjectProperty activity nested in a reference activity should run on the referenced object and not on the subject. A JSON activity list with mixed activityType values should come back as the right subclasses. Adding or editing a comment should run an OnCommentAdd or OnCommentEdit trigger on the parent object, with the comment as origin.